In the right-mouse marching-ants field block, several declarations are pushed far to the right, past where the trailing comments of the other fields begin. These are rightMarchTimer_OneTick, rightMarchStep, rightMarchDirection and rightPath. The misalignment makes the block hard to scan and looks like a mistake. These fields should line up with their neighbours. Their behaviour and initial values must stay exactly as they are.

Four private fields of the right-ant group are indented with a long run of extra spaces, so they sit out where the trailing comments normally start: rightMarchTimer_OneTick (-1), rightMarchStep (0), rightMarchDirection (2) and rightPath (null). The neighbouring fields, rightMarchAnimate, rightColor1/2 and the rightPathPoint entries, use the normal class-member indentation. The cause is probably a bad paste or an editor auto-format, not anything intended.

I'll bring those four lines back to the same indentation as the surrounding members. I'll keep their types, names, initial values and trailing comments as they are. The one small tidy-up is collapsing the double space before -1 in the timer initializer. I considered running a formatter over the whole file, but that would churn unrelated lines and bury this fix in a review. So I'm limiting the change to the misplaced declarations. Nothing else needs to change alongside it, because whitespace has no effect on the compiled output. The project should still build cleanly, and the marching-ants behaviour on right-mouse selection should stay unchanged. No new test is warranted beyond that build.